In ProgrammableObject, several local variables and one field have names that don't say what they hold. That makes the glitch and colour-blending code harder to read than it should be. The field `id` is really a per-object seed for the Perlin glitch, not an identifier. The local `hack` holds the thresholded glitch noise. In the colour blend, `originColor` is the colour being blended, not an origin, and `targetAlpha` holds the current alpha, not a target. Each should be renamed so its name matches its role. Behaviour must stay exactly the same.

Right now `Start` gives each object a random value from `Random.Range(-1.0f, 1.0f)` and stores it in a field called `id`. That value is used only as the x input to `Mathf.PerlinNoise(id * 10.0f, Time.time * 6.0f)`, once in the per-frame noise update and once in `Glitch`. The comment beside it already says it is a per-object seed that keeps the objects' glitches out of step. So `id` misleads: it suggests identity or lookup, when it only offsets the noise. I'll rename it `glitchSeed`. In `Glitch`, the noise sample is stored in `hack`, cut to 0 below 0.75, and then fed into `value`. It's simply the noise, so `noise` is the honest name.

The colour-blending block is the worst part. `originColor` is read from `renderer.material.color`, lerped 20% toward `targetColor`, given a new alpha, and written back. It is the working colour, not an origin. The name is also two letters away from the `originalColor` field used in the same expression, which invites confusion. I'll call it `color`. `targetAlpha` captures `originColor.a` before the lerp and is then lerped toward 0.25 or 1 depending on `collider.isTrigger`. The comment right above it says it holds the current alpha. So it is the start of the lerp, and the real target is the literal. `currentAlpha` fixes that inversion.

I'm renaming rather than restructuring. I could fold the threshold into a helper shared by both Perlin call sites, since they duplicate the same expression and the same 0.75 cutoff. But the two sites differ slightly: one writes to the material, the other feeds `magnitudeOfGlitch`. Merging them would change structure, not just clarity. I'll keep this to names so the behaviour stays identical.

The details that must not move are the 0.75 threshold, the `*10.0f` and `*6.0f` scales, the 0.2 lerp factors, the 0.95 alpha cutoff for choosing `mats[1]`, and the rule of assigning the colour only after any material swap. All of these are just carried over. `id` is probably private, since it has no access modifier, so nothing outside the class should reference it. A quick search is still worth doing in case anything reflects on it or serializes it. This is a pure rename with no behaviour change, so there is nothing new to test. A check that a fixed `glitchSeed` and time give the same `_Noise` value and the same colour and alpha progression as before would confirm nothing shifted.